When the game pauses during a timed interval, the interval is not extended correctly. The pause compensation mixes seconds and milliseconds, so the extra wait comes out far too long or is miscounted. The interval should resume for exactly the time lost to the pause.

MethodInterval takes intervalTime in seconds, since WaitForSeconds reads it that way. But endTime is built with AddMilliseconds(intervalTime), so the interval window used to check for pause overlap is about a thousandth of its real length. The overlap amounts collected in diffTime are treated as milliseconds, as the comment says. Two spots break that. The branch where the pause covers the whole interval adds the raw intervalTime, which is in seconds. The recursive call then passes diffTime, in milliseconds, as a float of seconds, so the extra wait is about a thousand times too long.

I'll keep diffTime in milliseconds throughout, since the other overlap branches probably work from DateTime differences in milliseconds. I'll build endTime with AddSeconds, multiply intervalTime by 1000 in the full-cover branch, and divide diffTime by 1000 when recursing. A pause during the extra wait still triggers another extra wait through the recursion. Tests should pin two cases: a pause spanning the whole interval extends it by intervalTime seconds, and a partial overlap extends it by the overlap in seconds.